Slide lists turn on scrolling too early. The content length counts each edge element's full size on top of the centre-to-centre distance, so content that only just fits is treated as longer than the visible area and can be dragged. Scrolling should start only when the content really overflows. Also, the visible-area update should not fail when blockers are requested but the blocking colliders do not exist.

In SlideListPMGUI, the content length is the absolute distance between the local positions of the first and last elements along intAlignment, plus firstElement.Size and lastElement.Size in full. Measured centre to centre, only half of each edge element sticks out past its centre, so the span is too big by half of each edge size. That makes hasEnoughElementsForMovement true when the content is the same length as VisibleArea, or a little shorter. The fix is to add half of each edge size and to correct the comment to say so. SlideList has the same startEndDiff formula, so it needs the same halving to keep both lists in step. A test should check that content ending exactly at the visible area's edge is not scrollable, and that content slightly longer than it is.

Separately, the VisibleArea setter calls SetBlockers whenever createBlockingColliders is set. If blockingColliders is still null, for example because the area is set before the blocking colliders are created, this probably throws. Adding a null check on blockingColliders to that condition is the smallest guard. The blockers are probably set up later wherever they are created, but that still needs a look.